The elevation line-style dropdowns (top, bottom, left, right) are filled by copying the same style-name list four times before adding it. The code that loads these dropdowns should be simpler, and the dropdown contents and the empty-list behaviour must stay as they are today.

Right now each of EV_LINE_TOP_Drop, EV_LINE_BOTTOM_Drop, EV_LINE_LEFT_Drop and EV_LINE_RIGHT_Drop is cleared and then gets Items.AddRange(allLineStyleNames.ToArray()). allLineStyleNames is probably already a string array, built the same way as elevationTypes in LoadViewTypeDropdowns, which goes straight into AddRange. If so, each ToArray call only makes a throwaway copy. I want to pass the array directly, which fits the broader tidy-up of renames and redundant casts in this form. I still need to confirm its declared type, because the call has to resolve to the AddRange overload that takes an array.

Sharing one array across four combos is fine, because AddRange copies the elements into each combo's own item collection. Later edits to one dropdown do not touch the others or the source array. The comment about an empty style list still holds: the combos stay unselected and the offset boxes are filled anyway. A test should check that all four dropdowns hold the same names in the same order, and that an empty list leaves each SelectedIndex at -1.